On the Hotel Services screen's list tab, the Show Results button sits underneath the finder table next to it, or off screen, when the form is full screen. Users cannot see or click it. It should sit beside the finder, fully in sight.

This is part (1) of Issue 35. On Frm_HotelService_Trans, the Cmd_ShowResults button on Tab_mainList overlaps TableLayoutPanel1, the finder layout, once the form is opened full screen, so the button is hidden under the table. The fix probably belongs in the form's layout: either give the button its own space beside the finder, or let the table end before the button's column. I have to check how the table is anchored or docked, because if it stretches to the right it will cover the button again at other widths. Moving the button or resizing the table by hand would break for that reason.

For the test I follow the pattern of the other Issue 35 cases. A shared routine opens the form with OpenOnFullScreen, selects the list tab and pumps messages, then prints whether the button is in sight and whether the table's bounds intersect the button's bounds. The Fact runs it through the admin login and expects "SHOW: True False": the button is visible and does not overlap the table.